The UI solution no longer builds against the shared WPF helper extensions. Views and view models call the window-opening and progress-dialog helpers with argument names and shapes those helpers do not accept. The cloud views in particular use their own names for the non-main progress dialog, and one path wants to pass a cancellation token. Several files also import namespaces that no longer exist. I want every caller to compile as it is written, with no change to how the dialogs behave, so the app builds and runs again.

Today `OpenNewWindow` and `OpenNewWindowDialog` take `vmParameters` as an optional `Parameter[]` defaulting to null. `ShowProgressDialogTask` takes `func`, `exception`, `useConfirm` and `confirmInfo`. The callers expect something else. Some pass view-model parameters as a loose list. Some use the names `task`, `errAction`, `showConfirm` and `confirmTask`. The cloud views call `ShowNotMainProgressDialogTask` with names like `uniqueKey`, `exCallback`, `canClose`, `isCheckSocketConn` and `completeCallback`, or with a verification delegate, a title and a nullable `CancellationToken`. The file also imports `UICore.Wpf.Controls.Windows` and `UICore.Wpf.MvvmProvider`, which probably no longer resolve.

I adapt the helpers to the callers rather than the other way round. The callers are spread over many views and view models, and the helper's contract stays small. For `vmParameters` I make it `params` and keep `winParameters` as the optional array in front of it. For `ShowProgressDialogTask` I rename the parameters in place instead of adding a second overload. An overload that differs only in parameter names is not allowed, since C# rejects two members with the same parameter types. The renaming covers the confirm guard too, so the `ArgumentNullException` now names `confirmTask`. The doc comment changes to match. Any remaining caller that still uses `exception:`, `useConfirm:` or `confirmInfo:` by name will break, so I still need to search for those.

For the non-main dialog I add thin overloads that forward to the existing `ShowNotMainProgressDialogTask`. The mapping is:
- `uniqueKey` becomes the dialog identifier.
- `exCallback` becomes `exception`.
- `canClose` becomes `showError`.
- `isCheckSocketConn` becomes `showProgress`.
- `completeCallback` becomes `success`.

The progress dialog has no buttons, so `saveButtonKey` and `failureButtonKey` are accepted and ignored, and the doc comment says so. The second overload maps `verification` to `beforeFunc`, `title` to the identifier and `exceptionhandling` to `exception`. When a token is given, it wraps `func` in `Task.Run(func, token)`. The `CancellationToken` parameter needs `System.Threading`.

The token only stops `func` before it starts. Once `func` is running it does not observe the token. A token cancelled before the start makes `Task.Run` return a cancelled task, which should surface as `TaskCanceledException` and be reported as a timeout. That matches how `ShowProgressDialogTask` catches that exception. I still need to confirm `ShowNotMainProgressDialogTask` handles it the same way.

With `params`, a caller that leaves out the view-model parameters now gets an empty array instead of null. I need to check that `CreateWindowAndVM` treats an empty array the same as null. A single `Parameter` passed in the first slot still cannot bind to `winParameters`, so those callers must pass null first.

Overload resolution also needs a look. The button-key overload has six required positional parameters. I must make sure a call with those six arguments cannot also bind to the existing `ShowNotMainProgressDialogTask` signature.

Tests should cover these points:
- A call using the new names and a loose parameter list compiles and opens the window.
- `ShowProgressDialogTask` with `showConfirm` true and an empty `confirmTask` returns false and reports the error.
- An already-cancelled token returns false without invoking `func`.
- A null token runs `func` directly.
- The `canClose` and `isCheckSocketConn` values arrive as `showError` and `showProgress`.
- `completeCallback` fires on success.